The daily-schedule test that polls the Multiflex simulator over telnet relies on every schedule asking for history from midnight to now. The simulator logs its inputs from a day ago, so that window probably cuts off part of the log, and early in the day it may hold almost nothing. How much history gets imported then depends on the time of day the test runs. I want the daily test, and the weekly schedule test next to it, to request a range that covers the simulator's whole log. The tests should give the same outcome at any hour.

The helper that creates schedules, AddSchedule, inserts a tblAutoPoll row with lDataHistoryRangeID fixed at 3. Its summary says 3 means midnight to now. Every test that builds a schedule through it gets that range. Whether the schedule asks for data history or active alarms depends only on the recurrence type: bGetDataHistory is true unless recurTypeID is 6, and bGetActiveAlarms is true only when it is 6. So both the daily test (type 2) and the weekly test (type 3) request history, and both request midnight to now.

For the simulator test that range is a poor match. The simulator starts with Start(0, -1), which I read as logging inputs from a day back. A midnight-to-now request takes only the part of that log from today. How much that is depends on the clock. Shortly after midnight it is nearly empty, so whatever the test asserts about the imported history holds at some hours and not at others. Range 4 stands for the last seven days. That fully contains a log reaching back one day, so the request no longer depends on when the test runs. I'll note the reason in a comment at the top of the test so the 4 doesn't look arbitrary.

I could change the hard-coded 3 to 4 inside the helper. That would quietly change what every other schedule in the file requests, including the minutely alarm schedules, where the history range probably doesn't matter. It would also make the helper's comment wrong for tests that don't care. Instead I'll add an optional trailing parameter, historyRange, defaulting to 3. Existing callers stay unchanged, the helper keeps its documented default, and the tests that need a wider window say so where they call it. The value goes into the insert as a plain integer, just as recurTypeID already does. I'll update the summary to say range 3 applies unless another is given.

The weekly test runs every day of the week and is never run before, so it is due at once. It points at port 23 rather than the simulator, so the import itself may not matter there. Still, a weekly schedule asking only for today's history is an odd pairing. A seven-day range fits its recurrence and keeps it consistent with the daily test, so I'll pass 4 there too. I haven't checked whether that test asserts anything about the requested range, so that's worth a look.

What the tests should pin down: the daily simulator test should import the simulator's logged history whatever the time of day. Any assertion on the imported records should depend on the simulator's log, not on how far past midnight the run happens. All other callers should keep producing range 3, since they pass nothing new.